Circle2.FromThreePoints gives the wrong circle for points such as (1,1), (3,1), (2,6): the circle it returns does not pass through all three points. It should return the true circle through any three distinct points, since callers rely on it for geometry.

The test for (1,1), (3,1), (2,6) currently expects center (2,1) and radius 1. That circle does not pass through (2,6), so the test has locked in a wrong answer. (2,1) is the midpoint of the first two points, and 1 is half their distance. So FromThreePoints probably builds the circle on that pair as a diameter, or solves the perpendicular bisectors wrongly in some branch. I still need to check the implementation and fix the actual solve.

Working it out by hand, the center lies on x = 2. Equal distances to (1,1) and (2,6) give y = 3.4, and the radius is 2.6. I will assert X, Y and Radius separately with 9-digit precision, not compare a whole Vector2, because 3.4 and 2.6 are not exact in floating point. The coincident-point case must still return radius 0. I also want to confirm that collinear input does not divide by zero.